When the interface language changes, the code that re-translates texts already on screen keeps its own copy of the rule for when a shown text may be replaced. Both paths should follow one rule, so language switching and first display can never drift apart.

Today the re-translation loop goes over every live AvaloniaObject and each of its Properties. A property is touched only if Texts has a record for it and its current value still equals the last text we showed. If so, the loop recomputes Text(last.English) and stores it in the record. When the result differs, it writes the value inside the _writing guard, so our own change handler does not mistake the write for the app setting the text. Afterwards it walks each window again to pick up children added since the first walk. That condition, the guard and the skip-if-unchanged step are a second copy of logic that should live in one place. I want Apply(target, property) to be that single place.

Before routing the loop through Apply, I need to check that Apply behaves the same for a property with no record. If it records or translates unrecorded properties, the switch would start taking over texts it used to leave alone. It must also keep the rule that a value the app has set itself stays untouched. Tests should pin down three things: switching language updates a translated label; a text the app replaced stays as the app set it; and switching back restores the English text.